The in-game mission popup has locals with meaningless names: num, num2 through num7, flag, lhs, text. These appear in the mission-label width fitting, in the mini-mission progress text, and in the golden number sprite update. Anyone reading the mini-mission conditions (33, 34, 35, 36, 38, 39) has to work out what each number holds before they can check the rules. I want these locals renamed to say what they mean, so the mission display logic can be reviewed and maintained. What players see must not change at all: the labels, the colours, the counts and the sprites stay exactly as they are now.

Today UpdateMiniMission reads the first entries of missionCondition, missionConditionCount, missionConditionMin and missionConditionMax into num through num4. It keeps a failure flag in flag and a progress/goal pair in num5 and num6. Each condition branch fills these in. Condition 33 fails once the enemy has scored. Condition 34 caps our score at the minimum. Condition 35 takes the best player's two goal records over the first 11 cards, capped at 3. Condition 36 clamps the goal difference to between 0 and the minimum. Condition 38 counts goals conceded up to the max and fails on reaching it. Condition 39 fails in the second half or at game over if we did not lead at half time. After that, the type label goes into text, and the failure text, the count text or the plain text is formatted. None of this is wrong. The only problem is that the names hide it, and the comments above the code have to make up for that.

I will rename each local to what it holds: condition, conditionCount, conditionMin, conditionMax, failed, progress, goal, bestGoalCount and missionTypeText. In the label-fitting code, num becomes maxWidth and lhs becomes printedSize. In UpdateGoldenNumberSprite, text becomes digits, because it is the clamped number written as a string and read backwards one character per sprite. I considered pulling the condition IDs into named constants, or splitting the branch chain into helper methods. That would change the shape of the code, and it brings in names I cannot fully justify from this method alone. Plain renames keep the behaviour identical and are easy to review side by side.

conditionCount is read but never used in this method. I am keeping the read and giving it a proper name rather than deleting it. That way the change stays a pure rename, and whether the value matters can be looked at separately. The odd parts stay odd on purpose in this change. Condition 39 still sits inside the else-if condition itself. The RIVAL and CLUB failure branches still format the same string. The red colour is still never reset. Changing any of these would be a behaviour change, not a rename.

The risks are small but real. In C#, a new name could clash with a field or parameter of the same name, so I need to check that the class has no members called failed, progress, goal, maxWidth or digits. If it did, the local would shadow it and hide the field. The argument order in the format calls must stay as it is: missionTypeText, name, progress, goal. The lambda-free loop in condition 35 must keep its bound of 11 and its cap of 3.

Nothing outside this file should need to change, because every rename is of a local variable, and no signature or serialized field changes. The comments already describe the logic in terms of meaning, so they can stay as they are.

For a test, I would pin the exact label strings for each condition against fixed team and enemy scores. For condition 33, a nonzero enemy score with the fail view on should give the red failure text. For condition 36, being behind should show 0. For condition 38, reaching the max should show failure. For condition 35, a player with goals spread across both records should count both. The count format "{0} : {1} ({2}/{3})" should come out unchanged. For the golden number, 7, 42, 999 and an input above 999 should show the right digit sprites, with the unused sprites hidden.